Computing partial volumes from a TetGen .node/.ele pair with getPartVols_ele only works when the files number their nodes from 0. TetGen can also number from 1, and then the job fails with an exception box instead of reporting volumes. Files numbered from 1 should give the same total volume and the same per-region fractions as the same mesh numbered from 0.

The existing test reads a unit cube split into six tetrahedra, numbered from 0, and checks "Vges= 1.00e+0" plus the fractions 5.0000e-1, 3.3333e-1 and 1.6667e-1 for regions 100001, 200002 and 0. The reader probably uses the node numbers in the .ele file directly as indices into a 0-based vertex list. With 1-based files the index 8 then falls past the end of an eight-node list, the error is caught, and the user sees an exception box and an "exception" entry in the messages. I plan to take the index base from the first node number in the .node file and subtract it from every node reference in the .ele file. Padding the vertex list by one slot would also avoid the crash, but 0-based files would then read wrong. The region column, including region 0, should be read exactly as before.

For the test I reuse the same cube, numbered from 1, under the base name "c.1". The dot inside that name also checks that the name is not cut at the wrong dot. While the job runs, a Cancel answer waits for any exception box. The test then requires no "exception" text in the messages, and the same total volume and region fractions as the 0-based cube.